Several interop shims in Module1 copy a value into a local that is used only once, right before returning it or passing it on. Examples are the host pointer in the release functions, the toolbar in the InfoCenter destructor, and the IntPtr handles in the GetHwnd helpers. This is noise. The shims should read directly, with behavior unchanged, so reviewers can see the native-to-managed mapping at a glance.

InfoCenterHost_Release copies s_infoCenterHost into a local host before the null check. It calls InfoCenterHost_Dtor on the static field and then deletes the local. Nothing between the copy and the delete reassigns the static, so deleting s_infoCenterHost directly frees the same pointer. InfoCenterImp_Dtor fetches ComponentManager.InfoCenterToolBar into a local and builds an explicit EventHandler<InfoToolbarItemClickedEventArgs> just to unsubscribe. The existing comment already says removal works by delegate equality with the static ButtonClickedEvent, so writing -= ButtonClickedEvent against the property does the same thing. InfoCenterImp_GetHwnd stores the Handle IntPtr only to call ToPointer on it, so I'll chain the call.

The same shapes show up in VaultHost_Release, VaultImp_GetHwnd, AirlookManager_GetApplicationWindow and RibbonBarImp_GetHwnd, and I'll tidy those the same way so the shims stay uniform. The one subtle spot is InfoCenterImp_Dtor. Reading InfoCenterToolBar once instead of caching it changes nothing, because the property is read only once either way. A test should check that after the destructor runs, clicking a toolbar button no longer reaches ButtonClickedEvent. Release should still leave the static pointer null, and each GetHwnd should return the same handle value as before.